Switching a PLP from a full TS file to a partial stream of the same file has to count as a configuration change, so that ConfigHasChanged reports it. The source kind must matter, not only its file and rates. Comparison must be unequal in both directions, and a test should guard this.

Today TPlpInFile.Equals rejects anything whose type is not exactly typeof(TPlpInFile). Because of that, TPlpPsInFile cannot reuse it: the base check would refuse its own type. So TPlpPsInFile does its own type test and repeats the TsFile, TsFileRate and PlpTsRate comparisons before checking m_SvcId and m_NewTsId. If I make the base check config.GetType() != GetType(), it still keeps a full file and a partial stream apart. TPlpPsInFile can then call base.Equals and compare only its two extra fields. I prefer this over keeping two copies of the field list, which could drift apart and quietly break the distinction.

The test starts from two FullConfig instances and first asserts they are equal. It then replaces PLP 2's source in one of them with a TPlpPsInFile on "/tmp/b.ts", which is probably the same file that config already uses. It asserts inequality both ways, because the exact-type check is what makes the comparison symmetric. This probably depends on TModParams.Equals delegating to the PLP source's Equals, which is worth confirming.